The services project fails to compile because several members are defined twice. In the data-access class, the list readers for IceCheckDate, IcePaymentDate, CacCapitalAllotmentCallUp, CacCapitalChangeDiscount, CacCompanyLienDiscount and SharesForfeitureType now also exist in other partial source files, and the compiler rejects the duplicates. Other model and DTO classes have the same overlap. The project needs to build again, with exactly one live definition of each member. Callers should keep the same behaviour and the same signatures.

Each of these static methods opens a reader with V(connectionString) and hands it to the matching DTO mapper, such as DTO.IceCheckDate or DTO.SharesForfeitureType. Identical methods are probably defined again in other partial files of the same class. The comments name DTO.118.cs, DTO.2.9.cs and similar files for them. Two members with the same signature in one class are a compile error. Some models are also not yet marked partial, so the generated halves cannot merge with them.

I could delete the hand-written copies outright. Instead I want to wrap each one in an #if REPEAT block, with a comment naming the file that builds it. As long as REPEAT is never defined, the code drops out of compilation but stays readable. If the generated file changes or goes away, it is easy to switch back on. I use the same pattern across the models: wrap the duplicated Search, SysDataSP, ToStringJson and ToStringUrlParameters members, mark classes like ContainerType_Search, BilledCustomerItem and ApplicationType as partial, and repoint imports to "using static ErpWeb.Services.Models.DTO". Stale namespace imports that no longer resolve get removed.

The main risk is that a kept copy differs from the one I disable, so I still need to compare their bodies. I also need to check that nothing defines REPEAT in the project or build configurations. The test is simply a clean build. Beyond that, each of the six readers should still return the list its DTO mapper produces, and callers in the controllers should compile unchanged.